The duplicate check before assigning a representative to a customer and product group reads through a data source member that is being phased out. The codebase is moving to one data-source value for ordinary data reads. This check should use that value too, so the existence test and the insert behave consistently.

Today the code builds a clause from lCustomerID, the product group name (which becomes "*" when empty), and lRepresentativeID. It calls DataMethods.gbDBExists against tdCustomerRepresentatives with PublicEnums.wfEnumDataSources.dsClientSrvStructure. Only when no such row exists does it run the INSERT through DataMethods2.glDBExecute, which takes no data-source argument. That member is one of several older values the project is dropping, along with ConsumerClient, dsConnection, wfAccessDB1 and wfAccessDB2. The other call sites are switching to wfDataSourceData, so I change this argument to match and leave the clause and the insert as they are.

Swapping in a different legacy value is not a fix, because those values are going away as well. I still need to check whether any other callers reference the legacy members. A test should cover both cases. If the same customer, group and representative already exist, no second row is written. Otherwise exactly one row is inserted, and an empty group name is stored as "*".